If a running download is paused and then resumed before it reaches the next chunk, the resume is ignored. The pending pause still fires and the download stops, even though the user asked it to keep going. A resume should cancel any pause that has not yet taken effect, so the download runs to completion.

Today ResumeDownload clears _pauseDownload only inside the branch where DownloadInProgress is false. If the download is still running, the call does nothing. A pause request sets the flag, and the download loop probably checks it between chunks. So a resume that arrives in that window cannot withdraw the pause, and the transfer stops anyway. The fix is to clear _pauseDownload unconditionally at the top of ResumeDownload, before the DownloadInProgress check. The idle path keeps its appending behaviour, and the doc comment needs updating to say what a resume does while running. I still need to check whether a pause that is already taken can race with the flag being cleared.

The existing resume test can pin this down. Hold the server gate closed so the resumed request is in flight, and wait until exactly one range has been requested. Then pause and resume and pump events before releasing the gate. The item must still reach Finished, and there must still be a single range starting at the paused offset.